The grid gadget's column/row indexer is read-only. Callers can fetch a cell but cannot put a gadget into a given cell through it. They should be able to assign a gadget at a column and row, replacing whatever that cell currently holds.

Today `this[int _column, int _row]` is an expression-bodied getter that calls `RetrieveGridCell(_row, _column)`. Note the swapped argument order. Placing content in a cell means fetching the cell and managing its children by hand, which is clumsy. I'm turning the indexer into a full property. The getter stays as it is. The setter gets the same cell, removes every existing child via `RemoveGadget`, then adds the new value with `AddChildGadget`. I iterate over `ChildGadgets.ToList()` because removing while enumerating the live collection would probably throw. That also means the file needs `System.Linq` in scope, which I still need to check. I replace instead of append because assignment syntax implies the cell ends up holding just that gadget.

There are two edge cases. If `RetrieveGridCell` returns null for a position, the setter silently does nothing. Assigning null clears the cell. I should add a doc comment explaining the replace semantics. A test should check that assigning into a populated cell leaves only the new gadget, that assigning null empties the cell, and that reading back through the indexer returns the cell containing the assigned gadget at the intended column/row, not transposed.